The two static dictionaries that map delimiter characters to their Russian display names, and names back to characters, are called `cton` and `ntoc`. Nobody can tell what they hold without reading their contents. They should carry descriptive names so that code using them reads clearly.

The class keeps a `delimiters` list plus two lookup tables. One maps a char to a display string such as "Точка с запятой" or "Запятая". The other is readonly and maps those strings back to chars. Their names, `cton` and `ntoc`, are cryptic abbreviations of "char to name" and "name to char". They sit next to well-named fields like `comparisonsChar`, which makes them stand out. I'll rename them to `delimiterNames` and `delimitersByName`. Each new name says what the keys and values are.

This is a pure rename. The contents, the types and the modifiers stay as they are, including `readonly` on the reverse table only. Both fields are public static, so every place that references them needs updating. That probably includes the UI code that fills delimiter pickers, and those files still need a look. No other code changes with this, so any use of the old names elsewhere still has to be updated. A successful build is the main check, and a quick round-trip lookup for each delimiter would confirm nothing shifted.